The date-reduction helper should strip dashes, zeros and nines cumulatively, so that any date made only of those characters reduces to empty and is treated as null. Today only the last strip counts, so such dates are missed. Separately, the second encoding pass in the test reuses stale encode state; it should start fresh.

The reduction helper calls text.Replace for each step, always on the original text. So the dash-stripped result gets thrown away, and reduced ends up as text with only the nines removed, or with only the zeros removed if that step came out empty. A value like one made of zeros and dashes never becomes empty, and isSameDate never sees null for it. The comment even documents this as intended, which is wrong. I'll chain each Replace on reduced and rewrite the comment to match. The non-empty guards stay the same: an empty intermediate result skips the later steps and still ends as null. A test should pin down that inputs made of only dashes, zeros and nines give null, and that inputs with other digits stay non-empty.

In the re-encode path, encoder.execute is handed the encodeContext left over from the first encoding. Its Output and other state probably carry over, so output2 may not reflect a clean second encode. I'll build a new EncodeContext<T, H> from (T)decodedHeader and this before the call, so the comparison of output2 is meaningful.